Many page callbacks, overrides and helpers carry `[MarshalAs(UnmanagedType.U1)]` on bool parameters and return values. They are ordinary managed methods and delegates, so the attribute only adds clutter and suggests native interop that does not happen. I want these signatures as plain C# bools.

In this class the `ReturnFunction` delegate marks its `bDialogResult` parameter as U1. `InitializePage` also carries a U1 return attribute. Callers create and invoke these as ordinary managed delegates and virtual methods. The attribute has an effect only when a delegate or method crosses into native code, for example through P/Invoke or a function pointer made from the delegate. I still need to confirm that no `ReturnFunction`, `SetValue` or `SetTable` delegate is ever handed to `Marshal.GetFunctionPointerForDelegate` or a `DllImport`. If none is, dropping the attribute changes nothing at runtime. The `OnKey` override on the Java listener uses the Xamarin binding's own bool conversion, so the attribute does nothing there either.

I am removing it everywhere rather than only here. Signatures that must match each other stay consistent that way, for example `SetTable` and `SetValue` against each page's `ReturnFunction`. Stripping one side only would leave a confusing mismatch. The summary comment above `ReturnFunction` still says the bool is marshalled as one byte. That wording probably needs a look, as do any `using System.Runtime.InteropServices` lines left unused. To verify, I will check that the project still builds, and that each dialog callback receives true with its arguments on submit and false with null on cancel.